The GMTriggerInfo wrapper exposes three members that do not match the native trigger class it talks to: the m_Id field accessor and the DestroyTriggerPriority and NoOperateTrigger getters. Code can compile against them, but they are wrong at runtime: a read or write lands on a bad offset, or a native call fails. Please remove them so the wrapper describes only what the native type really has. Any caller that depends on them should then fail to build rather than misbehave in game. Related model wrappers are being brought back in line the same way.

Today m_Id reads and writes an int directly at the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_m_Id, with no write barrier because it is a plain value. DestroyTriggerPriority and NoOperateTrigger each check the native object, call their getter through il2cpp_runtime_invoke, raise any native exception, and then unbox the result. The int is read in full; the bool is read as one byte and treated as true when non-zero. None of this helps if the native class lacks that field or those getters. The info pointers then probably resolve to nothing, and the offset lookup or the invoke has nothing valid to work with.

I could keep the members as stubs that return defaults or throw NotSupportedException. But a default hides the mismatch, and a throwing stub keeps a dead API that callers keep reaching for. Pointing them at some auto-property backing field would only be a guess about meaning, and I have nothing that backs it. Removing them moves the failure to build time, which is where I want it.

Other parts of the class have to stay consistent. The static constructor, or wherever NativeFieldInfoPtr_m_Id and the two get_ method-info pointers are declared and resolved, still needs a look. Lookups for members that no longer exist should not stay behind, since a failed lookup during type initialisation would break the whole class. I also need to search the project for callers of these three members. Other model wrappers are getting the same cleanup: GMBasicAttributesInfo loses its m_BAtt array accessor and its invoke-based BAtt getters in favour of backing-field pointers, and GMMapIdInfo gains backing-field pointers. GMTriggerInfo should end up in the same shape. The neighbouring BulletType setter, which stores through il2cpp_gc_wbarrier_set_field, stays as it is.

For tests, the build is the main check: with the members gone, any stale caller shows up at compile time. Beyond that, a test should confirm through reflection that GMTriggerInfo no longer declares m_Id, DestroyTriggerPriority or NoOperateTrigger. It should also check that the type initialises without error, and that a remaining property such as BulletType still round-trips a value on a live instance.